The localized message saying width and height must be below a limit is wrong in two languages. The Swedish text never shows the limit value. The Czech text says the size must be "greater than" when it should say "smaller than", which misleads Czech users. Both should match the other translations.

This switch over Languages returns one translated string per language, and the others (Danish, Dutch, Norwegian, Korean and the rest) contain a {0} placeholder. The caller probably fills it with the maximum size through string formatting. The Swedish string ends at "lägre än" and has no {0}, so the number is dropped and the sentence just stops. The Czech string uses "větší než", which means "greater than" and states the opposite of the rule. The fix is to append " {0}." to the Swedish text and change the Czech word to "menší než" ("smaller than"), keeping the same punctuation as the neighbouring entries.

Nothing else needs to change, since only the returned text is affected. Adding a placeholder is harmless even if some caller does not format the string. A test should format the message for each language with a sample value and check that the value appears in the result. For Czech it should also check that the string contains "menší". It would be worth checking the other language cases for the same missing placeholder.